The number of retry attempts for API calls in this logic class is hard-coded as a literal in every retry branch: logout, client info, subscriptions, subscription update, ports, connect and disconnect, stealth ports and feedback. Tuning how persistent the client is means editing a couple of dozen identical comparisons, and missing one leaves methods behaving inconsistently. The retry limit should be defined once and used the same way everywhere, including in the HTTP fallback stage. Behaviour should otherwise stay as it is. While touching this area, the timeout handling in subscription loading could also read more clearly.

Every API wrapper here follows the same recursive retry pattern. The call sits in a try block. In the catch, if `currentTry < 3` and `switchToHttp` is false, the method bumps `currentTry` and calls itself. Another branch calls `SetBaseUrlHttp()` and recurses with `switchToHttp: true`. A last branch, again guarded by `currentTry < 3`, retries on the HTTP URL with the counter increased. Some methods chain these as else-if and return nothing. Others, such as `LoadAllSubscriptionsAsync`, `LoadSubscriptionAsync`, `SubscriptionUpdate` and `FeedbackSendAsync`, use early returns and a separate `if`. The literal 3 appears twice in each of those methods.

The problem is plain duplication of a policy value. Nothing ties these comparisons together, so a future change to the retry budget can easily update some methods and not others. I want one named value, `Retrycount`, that every one of these comparisons reads. Because no other file changes, I'll declare it in this class, probably as a constant or a static field beside the existing `LoadSubscriptionTimeout`. It should start at 3 so the number of attempts stays exactly what it is today. The casing of the name is a bit unusual next to `LoadSubscriptionTimeout`, but I'll keep it consistent across every use.

I considered pulling the whole retry-then-HTTP-fallback sequence into a generic helper that takes a delegate. That would remove far more duplication. However, the methods differ in return type, in what they do with specific exceptions (several return early on certain errors before reaching the retry checks), and in whether they log. Reworking all of that is a larger, riskier change than this task needs. Replacing the literal keeps each method's control flow exactly as it is, and it is easy to review mechanically.

The comparison has to stay strict less-than in both places where it appears. With `Retrycount` at 3, each method gets the same number of same-protocol retries as the literal gave. I'm not touching the condition on the branch that calls `SetBaseUrlHttp()`. That branch appears to recurse without passing the counter, so the HTTP stage probably starts from the parameter's default and gets its own budget bounded by the same value. I should confirm that default when I declare the constant. A value of zero would skip same-protocol retries entirely, which is worth keeping in mind if it is ever made configurable. In `LoadSubscriptionAsync` I'll also rename the local `task` returned by `Task.WhenAny` to `completedTask`. That makes it clear the comparison against `subsDataTask` checks which one finished first, rather than suggesting a task is being started. The timeout logic itself, `LoadSubscriptionTimeout + 5000` and the throw on expiry, stays untouched.

Beyond declaring the value, I need to sweep the file for any remaining bare `3` used as a retry limit so none are left behind. I also need to check whether anything outside these methods relied on the literal, for example log messages that mention a fixed number of attempts.

A test should stub the API so it always throws. For each method, it should count how many calls are made before and after the switch to HTTP, and assert that those counts match the current behaviour when `Retrycount` is 3. It should also cover the early-return paths, such as specific error responses, to confirm they still short-circuit before any retry. For `LoadSubscriptionAsync` with a positive `LoadSubscriptionTimeout`, a test should check both a timely result and a delayed one that falls into the retry path.